Once a configuration save to the G200 has finished and its result box is answered, switching the interface language should still work. On Mono this can currently go wrong, because the closed save screen may still be told about the change, and on Mono that can throw. I want the language to switch cleanly both ways, French and back to English, after a save, with a regression test that keeps it that way.

Today the main window wires each SaveConfiguration_form into its Notify event when the save starts. As far as I can tell, nothing removes that handler when the screen closes. A later language change that raises Notify then reaches a closed MDI child. On Mono, reading the Text of a closed MDI child throws inside its MDI manager. Rather than make each screen unhook itself, I want one central place: the main window already hooks MdiClient.ControlAdded. I turn that lambda into named handlers so I can also attach FormClosed to each child and drop any Notify handler whose target is the closing form. The result box can also be asked for from a thread other than the UI thread, so Global.ShowMessageBox should marshal itself onto the main frame through Invoke. That matters on Mono's X11 driver. After the box, CheckConfigvalidity runs again. The serial read guard is related Mono hygiene and probably needs its own look.

The test has to drive a full save. It connects as G2DGPRS and clicks the save menu item. It feeds one RECCONFIGACK for each sequence below Global.Ack.MaxSeq, then a WRITECONFIGACK. The result box is modal, so a short Timer sets DialogResult.OK on every open modal form until no SaveConfiguration_form is left. Then the timer is disposed, so it cannot close later boxes. After that, clicking the FR item must turn the settings menu into "Paramètres", and clicking EN must turn it back to "Settings".